The gamepad parameter mapper binds ButtonD to the wrong face button. ButtonC already reads the north (Y) button, but ButtonD reads the east button, not the west (X) button that users expect from the naming. So a parameter bound to ButtonD responds to the wrong press, and the real X button does nothing. ButtonD should follow the west face button, and the existing mapping test should prove it.

In the axis-reading switch, ButtonA and ButtonB read aButton and bButton, and ButtonC reads buttonNorth with a comment naming it the Y button. ButtonD reads buttonEast. On a standard layout, east is the same physical button as B, so ButtonD duplicates ButtonB and leaves the west (X) button unreachable. The fix is to have ButtonD read buttonWest. Remapping the enum or adding a new axis value would disturb existing bindings for no gain.

The test should show that ButtonD ignores east and follows west. I'll bind localPosition.x to ButtonD and press buttonEast in the first frame. The x value should stay at its released reading, which the assertions expect to be 0.5. The 0.5 is probably the neutral output of the mapping, the same value the dpad case gives for a near-zero input. In the second frame I also press buttonWest and expect x to reach 1. Pressing east without moving x is what pins down the bug. Checking only west would not catch a mapping that reads both buttons.

Adding a third parameter breaks an assertion further down. After RemoveParameter(0) the list is no longer a single element, so Assert.Single fails. The intent was only that the remaining first parameter is the one disabled earlier. The earlier EnableParameter(1, false) call shifts to index 0 after the removal, so I'll check that mapper.parameters[0].enabled is false. The Pad Two reconnection checks after that stay as they are.